The test harness can build and crew the small airship, but only with ten part types: helm, hull, balloon, ballast, propeller, engine block, capacitor, cannon, mount and door. None of the other stations a crew uses can be tested: the ladder, the recon pod, the cargo pad with its parcels, the bailer, the hopper and a fort's teleporter. The player object also has no animated arms and cannot carry cargo. We need scaffolding that builds all of these as the game would, so that tests can use each station through the player's own input and networking.

Right now the prefab factory allocates an array of ten parts and fills it with one Part call per id, Helm through Door. Each call sets the build cost, the mass and the part's own script, and a few calls then wire up extra fields. The mount sets channelled but never sets its connect field. The player prefab takes its FirstPersonArms component, but the arms have no Animator, and the inventory has no tool prefabs. Parcels come from a bare Engine.Prefab with a BoxCollider on the default layer at the default size. Of everything a crew handles, only the helm, the cannon, the mount and the door have prefabs.

The station tests drive parts through the host's brain: look at the part, then press or hold activate. For that, every script a part touches needs real child transforms, colliders and references. The ladder needs rungs and a raycast point. The recon pod needs a floating button, a door and a respawn position. The pad needs slot transforms, and each slot needs a collider and a holdable take-activatable that knows its pad and slot index. The bailer and the hopper each need a cargo tube and a dump location. The teleporter needs an animator, particle systems, audio sources, a map marker, and a console that calls RequestExtraction when activated. Taking parcels off the pad also needs a cargo tool in the inventory at the slot numbered by the cargo tool id, and the arms need an Animator.

I am adding ids 10 to 15 after Door, so the existing indices in SaveData3.objID stay valid. The array grows to 16. The new parts go in a separate method that is called after the door, built the same way: Part plus Engine.Set on fields by name. I am not loading real assets, because the rest of the harness builds everything in code, and doing the same here keeps the tests independent of scenes. The bailer and the hopper share one loop because their wiring is the same apart from where the chute sits. After the loop, the bailer gets a time between dumps and the hopper's collider becomes a trigger, so parcels can fall into it. The mount gets connect set to true, so two mounts in one group work together.

There are edge cases that matter. Parcels need their own layer, 9, which the bailer keeps its chute clear of, and a 0.5 size so they fit the 0.6 slots. The ladder rungs start at upPos. The inventory's tool array is sized to the cargo tool id plus one, so any lower index stays null, and I need to check that playerInventory tolerates those nulls. For the layout, I extend SmallShip rather than writing a new ship by hand: a second mount in the same group, a ladder, a recon pod, and a pad with a hopper and a bailer next to it, where the bailer sits in group 3. A separate Fort layout puts a helm and the teleporter on three hull blocks.

Other files have to change along with this. MatchScene splits Host into JoinLobby and Launch so tests can join crews differently, and it gains Send and Sent helpers so the second client can issue commands by name and read the RPCs it received. The commands class needs Call stubs for the cargo RPCs, such as RpcAddCargoFailed, RpcTakeCargoFromPad and RpcPropagateActiveState.

The tests should cover each station end to end. Mounting the helm should set its user, the movement override and the pilot, and send RpcMountWheel. The throttle, steer and lift keys should move fThrust, vTurn and uLift. Dismounting should clear that state. Holding activate should bring the player home through the recon pod, take a parcel from a pad slot, bail cargo into the chute, and request extraction at the teleporter console. Each of these should check both the server state and the RPCs the second player receives.